The end-of-text checks in GetTokenSize are split across two conditions in a way that is hard to follow: offsets past the end are rejected up front, and offsets exactly at the end are rejected later. Consolidate this without changing which sizes are returned.

Right now GetTokenSize rejects nOffs beyond GetTextLength() in the same guard as a null token. It then handles _EOF_TOK, returning 0 only at exactly the text length. After that it rejects non-expression tokens, or nOffs equal to the length. So the out-of-range logic is spread over two places, and a reader has to combine them to see that any offset at or beyond the end never reaches the memo lookup keyed by nKey.

I want the first guard to test only for a null token. The expression branch should then reject nOffs >= GetTextLength() itself. The EOF branch already returns -1 for anything other than exactly the length, so past-end offsets still give -1 for EOF. Non-expression tokens still give -1 for every offset, and expression tokens still give -1 at or past the end. Results should be unchanged. A test should check that EOF returns 0 exactly at the end and -1 past it, and that an expression token returns -1 at and past the end.